When deleting a language from a data form, a failed save currently leaves the language removed locally, and the user sees nothing. The form then no longer matches what the school holds. On failure, the language should come back on the form and the user should be told the send failed.

Right now the delete handler calls Form.DeleteLanguage before saving. That happens when the entry is not pending approval, or when the form is an admission form. Admission forms keep the deletion locally, and other forms persist it at once. If that persist throws, the catch block only calls LogException. The language vanishes from the local form even though the school still has it, and the user is never alerted.

Other approaches are possible, such as deleting only after a successful save or reloading the form. I'll follow the pattern the sibling delete handlers use for addresses, emails, phones and previous schools. The catch adds languageDetails back to Form.Person.Languages and shows DisplayAlert with Dataforms_Alert_SendFailed, AlertType.Error. One thing to check is whether re-adding restores the language's original position in the list, since Add appends. A test should force the save to fail for a non-admission form, then assert that the language is present again and that the error alert was shown.